In a player-to-player trade, when the other party puts up gold, the client treats it as if the hero had done so. The amount does not show reliably under the partner's side of the deal window, and after the trade is cancelled the hero's gold is probably not what it was before. The partner's gold should appear only in the partner's slot, and cancelling should leave the hero's gold exactly as it started.

The deal test already covers the hero's own side. It dials 1,000 gold, waits for the hero's gold text under ImageMyInven to read "1,000", then locks, deals and closes the popup. Nothing checks what happens when the counterpart registers gold. The server pushes TradeRegisterGold with a body that carries only a gold amount and no owner, and that event shares its name with the hero's own client command. So the incoming handler probably books the amount against the hero, adjusting Hero.Gold or the my-side text, and the cancel's reply then restores the wrong figure. I want the pushed event always read as the partner's offer. It should go to ImageTargetInven and leave the hero's gold untouched. The hero's own registration is already settled through its reply, which the existing "1,000" step relies on.

I'll extend the test so the partner pushes 500 after the hero's 1,000. It waits for the target gold text to read "500". Once the popup closes after the cancel, it asserts that Hero.Gold equals 100000, which I take to be the hero's starting gold in this fixture. The event handler code elsewhere needs a look and a fix to match.